Several names in the codebase say nothing about what they hold. Examples are `path3` for the exclude-list file location, `myethis` for the N1MM ini path, and `me`/`you` in the saved-state merge. Readers and test authors have to trace each one to learn its meaning. These should get descriptive names, with no change in behaviour.

The form exposes a public field `path3`. It is set to userFilePath plus "\ExcludeList.txt". Startup reads the exclude list from it, and the setup form writes to it through `frm.path3` when a call is added or removed. The tests read it through `app.Form.path3`. I'll rename it to `excludeListPath`. I'm also renaming `myethis` to something naming the N1MM Logger.ini file and replacing `me`/`you` with `saved`/`current` in the merge loop. The logic, the messages and the file locations all stay the same.

Because the field is public, every reference has to move at once. That means the Form1 declaration and initialisation, the startup ReadAllLines, both WriteAllLines calls in the setup form, and both assertions in the tests. The tests should keep pinning the same behaviour. Adding N3XPR leaves exactly that one line in the exclude file, and removing it leaves the file empty while N3XPR is still in PackRatList. If any of these references is missed, the build should fail rather than the behaviour quietly changing.